The five-step offline start (cancel the sign-in retry, choose offline play, wait for the out-game scene) is copied into many test classes, so any change to that flow means editing each copy. Tests should share one offline start, and duplicated offline coverage should go.

Every test that needs offline play repeats the same sequence. It calls Start(online: false), waits for TsUIMessageBoxManager, cancels it, calls OnUIEventPlay_Offline, and waits for eScene.OutGame. I am moving that sequence into GameRun as a single method that returns the run, and pointing StartTests, MySongsTests, SignInTests, CoreTests and MainMenuTests at it. Keeping the asserts inside the helper means a broken offline flow still fails at the step where it breaks.

In StoreTests, TheStoreStaysShutOffline runs that same sequence. It then runs one frame, calls OnUIEventOpenStore_CP, runs another frame and asserts the Store panel is not active. The SignInTests case starts offline the same way, runs one frame and opens the store through TsUIOutGameMyInfomationController. It probably covers the same behaviour, so I am deleting the store version rather than converting it. Before I do, I need to check that the sign-in test still asserts ePanelOutGame.Store stays inactive. If it does not, I should convert this test instead of deleting it, so the guarantee that the store stays shut offline is not lost.